Nothing checks what happens when the boss touches the player during a charge. The player should be pulled toward the charging boss, not just hurt like on contact with an ordinary enemy. This needs a check so the pull keeps working as the boss code changes.

EnemiesHurtOnTouchUnlessStunned covers touch damage from ordinary enemies. It checks that a stunned turret deals no damage, then that damage resumes once the stun ends and health reaches 4. The charging boss has its own contact rule: it pulls the player in. No test covers that. Now that the level setup can build the boss arena, I can reach the boss from a test. I'd rather extend this test than start a new boss test, because the scene already holds a player standing near enemies, and this is another touch rule.

The boss stays hidden until the player walks through the entrance, so I activate it directly. I place it at (0, 0.5), probably just above the player, and set isCharging so I don't have to wait for a wind-up. After a short run I check only the sign of the player's Rigidbody2D vertical velocity. Since the boss is above, a pull toward it means an upward velocity. I leave out the exact speed and health on purpose, so the check doesn't depend on tuning values. The test name should say it now covers the pull as well.